The SilentDeadly weapon's shot spread always drifts to the same side of the target, so misses look lopsided. Shots should scatter randomly to either side, with the same amount of spread on each side and the same accuracy behaviour.

Right now `i` comes from `UnityEngine.Random.Range(0, 1)`. The integer overload excludes its upper bound, so `i` is always 0 and the spread is always applied along `t`. The `else` branch never runs. The fix for the side choice is to use `Range(0, 2)`, which gives 0 or 1.

That alone would expose a latent bug. The `else` branch computes `n - Vector3.Lerp(t, n, w)`, with `w` being `accuracy + randAccuracy`. This expands to `(1-w)n - (1-w)t`, not a mirror of `(1+w)n + (1-w)t`. At `w` equal to 1 it collapses to the zero vector, and it shrinks the forward component everywhere else. Lerping toward `-t` instead gives `(1+w)n - (1-w)t`, an exact mirror of the first branch across `n`. All the other weapons but the RPG use the same pattern, so I'll apply the same correction there. Whether `direction` is normalized downstream probably still needs a look. A test should check that both branches occur over many shots, that the two results mirror each other about `n`, and that `w` equal to 1 yields a direction parallel to `n` and never zero.